In the equipment cycle result, "Abort" currently means the same as a user cancel and "Timeout" is its own value. Both should count as abnormal termination. The ND400 search process must still report a user cancel as cancelled, and must report aborts as failures.

The ND400 search logic switches on CycleResult in two places. In each, `case CycleResult.Abort` sets `outerStatus` to `SearchProcessStatus.Cancel`, and one of them also starts `cscClosing`. Next to it is `case CycleResult.Abend`. Today this works because Abort is an alias of Cancel. Once the enum makes Abort an alias of Error, Abort and Abend have the same value. The switch then has two case labels with one value and will not compile. It would also send aborts down the cancel path, which is wrong.

The cancel branches exist for "the owner's state changer aborted", which is a user cancel. So I label them with `CycleResult.Cancel`. Stop and Cencel are also aliases, but Cancel is the clearest name, so I use it. I should search these switches, and the rest of the project, for `CycleResult.Timeout` labels. Timeout now also equals Error and would collide with Abend. A test should check that Cancel sets Cancel status and starts closing, and that Abort now follows the Abend error branch.